Across the WebUI modeler code, calls are cluttered with casts to interfaces and base types the arguments already satisfy, such as IHasContext, IDocumentObject and IUndoManagerProvider. They make simple calls hard to read. The cleanup should leave every method's behaviour unchanged.

In the page-generation code, GenerateInput resolves the attribute with attributePath.AttributeId.ApplyResolve((IHasContext) container), and the association selector resolves step.AssociationId.Resolve((IHasContext) container). container is an IWidgetContainer. Since the cast is written as a plain upcast, IWidgetContainer probably already implements IHasContext, so the cast adds nothing and can go. I still need to check that no other Resolve or ApplyResolve overload could bind to the uncast argument. If one could, dropping the cast would either be ambiguous, which the compiler reports, or pick a different overload, which it does not report. That second case is the one to look for.

The same noise runs through the microflow actions and other generators: .At((IDocumentObject) this), (MicroflowObject) this.Container, (Identifier) casts on ids, and (IEntity) null in conditionals. Each one needs the same overload and implicit-conversion check before it is removed. The null cases also need the conditional or generic to still infer the same type. I leave logic alone, including the null variable dereference in ValidationFeedbackAction. Behaviour tests should stay green, with a build check that the same members are being called.